At screen heights other than the target, button text in the GUI skin ends up a different size from label text, even though both should scale the same way. Buttons should get exactly one proportional resize, so their font size matches labels at every resolution.

The skin-scaling routine in Tools resizes a long list of named styles by looking each one up with skin.FindStyle and applying Mathf.RoundToInt(fontSize / targetScreenHeight * Screen.height). "button" is one of those names. The default button style is probably already scaled somewhere else in this same routine, likely through skin.button, which is the same style object. If so, the explicit "button" entry applies the factor a second time, plus a second rounding, and the size drifts away from label. I still need to confirm where that first pass happens. When Screen.height equals targetScreenHeight the factor is 1, so the double pass changes nothing, which is probably why it went unnoticed.

I could add a guard that marks styles as already scaled. But the simpler fix is to drop the redundant "button" line and leave the other named styles as they are. The ToolsTests scale test should then check that Tools.GetGUISkin().button.fontSize and label.fontSize are both 45. That pins down that the two styles are scaled the same way and only once.